When I analyse a planning case whose demand exceeds capacity and then switch back to the operation tab, the operation results are not restored correctly. Switching between planning and operation should always show each mode's own results, including after an over-capacity plan.

When the user switches back from planning, the restore branch reloads the saved operation inputs from setSaveRun[0]. It sets nudLane, the width controls and the vehicle-mix shares first, and writes txtS.Text from the saved rate only at the end. Those controls probably trigger a recalculation as each one changes. During that sequence, txtS still holds the planning rate. After an over-capacity plan, that stale rate probably drives the analysis into the over-capacity path, and the final txtS change apparently does not clear that state. Restoring txtS first means every recalculation in the sequence uses the operation rate. Moving one line is simpler than suppressing events during the restore.

A test should set rdoPlan and then nudQ60 to 4000, switch to rdoRun, and expect "1111", "1950", "0.57", "100", "1", "C1". Switching back to rdoPlan should give "2222", "1950", "1.14", two blanks and "F-". That second check confirms the planning side is not disturbed.